Reading a wave format structure from a stream trusts a single Read call for the 18-byte header and for any extra bytes. Streams that return partial reads produce silently corrupted formats. The header should be read completely, fail clearly when it is truncated, and extra bytes should tolerate a short stream.

Right now the method makes one stream.Read call for the 18-byte buffer and ignores the return value. It then takes the extra length from offset 16 and makes a second unchecked Read for that many bytes. Network streams, compressed streams and buffered wrappers may return fewer bytes than requested. When that happens, the format is built from zeros or leftover data with no error raised. I'll add a small private helper that loops on Read until the count is reached or Read returns zero, and returns the total. A short header then raises EndOfStreamException.

The extra bytes need different handling. A 16-byte PCM fmt chunk has no cbSize field, so offset 16 actually holds the id of the next chunk. That makes "extra" a bogus length, and the stream may not hold that many bytes. Throwing there would break files that currently load, so I'll let those bytes stay zero and note why in a comment. Tests should cover three cases: a stream that returns one byte per Read, which must produce the same result as a normal stream; a header shorter than 18 bytes, which must throw; and extra bytes that run past the end, which must still call Create with the missing bytes zero-filled.